The extension converters each pass the encoded password and the final walkthrough flag to the migration differently. This converter uses ElleviaNodeType.Blob and ExtConversionWalkthrough.None, while the sibling converters use Binary, BLOB, Password and other variants. All converters should emit the same byte-array node type for "connection.passEnc" and report a plain conversion result. That way the migration treats every converter's output the same way.

In this converter, when a parameter maps to "connection.passEnc", the value goes through DBIHelperFunctions.EncodePluginPassword and the bytes are added as ElleviaNodeType.Blob. The method then returns an ExtConversionResult with ExtConversionWalkthrough.None and the note, which stays empty unless a modulename key was present. The sibling converters disagree on both values. They use Binary, BLOB, Password or ELLEVIA_BLOB for the password, and None, NoWalkthrough or DoNotCallOnClusterSave for the walkthrough. That spread is the problem: the same data is labelled differently depending on which converter ran.

I am moving every converter to ElleviaNodeType.ElleviaBytes and ExtConversionWalkthrough.Conversion, and this file gets the same treatment. I could have kept Blob as the shared choice, but ElleviaBytes is the name being adopted everywhere. The comments here also mention "no walkthrough" and "blob", so they need updating to match. Other converters also switch unknown-parameter note types to MigrationNote.Type.Info, but that probably does not touch this file. A test should check two things: that "./Params/connection.passEnc" holds the encoded bytes typed as ElleviaBytes, and that the walkthrough is Conversion. It should confirm the note is still empty when there is no modulename key.